When the boss picks the same part in two phases in a row, the part's highlight pulse can be wiped out as the previous phase winds down, so the active part stops showing. When a phase defines no candidate parts, moving to the next phase fails instead of just ending. Both transitions should behave cleanly.

In BossPartsStates, the CurrentStateSequenceIndex setter ends the previous phase's chosen part before starting the new one. It does this by indexing randomPart[currentPartIndex] whenever previousStep is in range. For a phase whose randomPart is empty, that lookup is out of bounds. I'll also require randomPart.Length > 0 before calling DoEndPartState. The second problem is in the highlight start. A PartColliderMaterial keeps its tween in tweenSequence. When the same part is chosen again right after it ended, its end tween is still running, and that tween's OnKill can clear the pulse that was just started. Killing any existing tweenSequence before building the new pulse, inside the renderer/highLightMaterialsIndex branch, stops the stale tween from touching the new one. That seems simpler than trying to make OnKill check which sequence it belongs to.

The test builds a three-phase sequence with part 3 twice and then an empty phase. It grabs the back part's tween after the second selection, and asserts that the tween is no longer active once phase 2 begins. It then asserts that moving on from the empty phase leaves no markers behind.